When two pieces are swapped, they do not visibly slide from their old cells to their new ones. The swap animation plays, but the pieces stay where they stood. When it finishes they are not put on the cells they now belong to, so the board looks wrong, or the pieces jump. The wanted behaviour is that each swapped piece travels smoothly from where it stood to its new cell while the swap animation runs, and ends exactly on that cell. That way the player sees the swap happen, and later steps start from correct positions.

Today the component beside a piece's Animator does one thing. When the swap state ends, FinishSwapAnimation finds the board piece and tells it the swap is done, so GridManager can go on once both pieces have finished. Nothing moves the transform. By the time the animation plays, the swap has already changed the piece's coordinates, but the object still sits at its old world position.

I'll drive the slide from Update. While the current state on layer 0 is tagged "Swap", I remember the start position on the first frame and lerp towards the cell position, using the state's normalizedTime clamped to 1. A tag keeps this tied to the animator's timing and avoids hardcoding a state name or running a separate tween. That matters because a separate tween could disagree with when FinishSwapAnimation fires.

I get the cell position from the Piece component in the parent through Common.getPiecePosition. I keep the object's own z so depth ordering does not change. If there is no Piece, I fall back to the current position so nothing jumps.

In FinishSwapAnimation I reset the sliding flag and snap to the cell. This covers the state ending before normalizedTime reaches 1. When the animator is missing, disabled, or leaves the tag, I clear the flag so the next swap takes a fresh start position.

A test should drag a matching swap and check that the board settles with the swapped pieces' transforms on their new cells.